Loading cash onto members in bulk from a spreadsheet, through the batch screen's load action, does not work when the database is MySQL. Each row is meant to match a member by member number and add its amount to the cash balance. Instead, the update step stops with "不支持". Sites on MySQL need this to credit many members at once. A row whose number matches no member should be reported ("未匹配到人员") and skipped. The matched rows should still be credited, each with a recharge record, and the subsidy balance should stay untouched.

On the MySQL data layer, `SqlBulkCopyUpdate` simply throws "不支持". The SQL Server path can rely on a bulk-copy facility, but MySQL has no equivalent. The batch load probably hands its changed member rows to this method, which would explain why the whole operation fails on MySQL. I still need to confirm that call path. The fix belongs in the data layer, not in the form, so that any other caller of `SqlBulkCopyUpdate` also starts working.

I will build one parameterized `update <table> set col=@col,... where ID=@ID` statement from the DataTable's columns. I skip the ID column case-insensitively and take the table name from `TableName`. Then I create one command per row and run them all through `ExecuteNonQueryByTrans`, so a failure rolls the whole batch back. Generating a single multi-row statement or a LOAD DATA import would be faster. But the per-row form reuses `CreateDbParameter` and the existing transaction helper, and it keeps values parameterized, which batch sizes here can easily afford. The result is true only if some row was affected. An empty table therefore returns false, and callers should tolerate that. `ParameterChar` has to stay consistent between the SQL text and the parameter names.

The test sets up a member with a 95 balance and a two-column sheet with headers "编号" and "金额". The first data row is an unmatched "X"-prefixed number with 5. The second is the real member number with 20. It uses start row 2 and total rows 2. It should show that the unknown row produces "未匹配到人员", that Balance|Subsidies ends at "115.00|0.00", and that exactly one Recharge_Info row exists, "dict22:20.00:115.00". While in this file, I am also renaming the manual-deduction terminal fixture to the neutral "term91"/"SN91" and updating the selected value to match.